The Resource Meter for M0S8 devices only ever shows what the design asks for. It counts pins, interrupts and DMA channels from the pin, interrupt and DMA settings, and it never marks anything as mapped, even when the project already has a fit result from a build. Users who have built want the meter to report the pins, interrupt vectors and DMA channels the fitter actually placed, flagged as mapped data. Without a fit result it should keep counting from the design as it does today. Clock dividers keep coming from the clock model.

Right now CalculateTotalResourceUsage in CyM0S8ChipModel always sets hasMappedData to false and tags every row with CyStaleFactor.NONE. It sums the widths of the pin model's ContiguousLogicalSegments for "Digital/Analog IO". It takes NumInterruptsUsed from the interrupt model and NumDmaUsed from the DMA model. The class summary says plainly that nothing comes from a fitter's placement. That is the gap: once a build has produced a .cyfit file, the meter still shows the design's request rather than the placement.

The resource model base already has a FitterDataChanged(fitterDBPath) hook, so I'll override it. That puts the placement read at the point where fit data appears, not on every recalculation. In the override I read pins, interrupts and DMA through CyFitFile.ReadPins, ReadInterrupts and ReadDma. Each gives a result with IsOk and Value. I reduce them to three counts and keep those in a nullable int array, m_mappedUse. Null means there is no fit result. I clear it first on every call, so a later path with nothing readable drops the old figures instead of showing stale ones. Then I call the base method so its own handling still runs. I'd rather not rebuild the design-side models from the fit file, because the chip model only needs totals.

How to count matters. For pins I take every pad placed for every signal bit and count distinct (First, Second) pairs. A pad shared by several bits or signals should use one IO, not several. For interrupts I count distinct vector values, because two signals on one vector take one vector. For DMA I count distinct channel.First. If at least one of the three reads succeeds I treat the data as mapped, and a section that failed to read counts as 0. That 0 is not a real measurement, so I want a test around it.

In CalculateTotalResourceUsage, hasMappedData becomes m_mappedUse != null. The stale factor becomes HAS_MAPPED_DATA when it's set and NONE otherwise. Each row takes its figure from the mapped array when there is one, else from the model as before. The guards change too: a row now appears when there is mapped data even if that design-side model is missing. Before, a null model hid the row, and with mapped data it would otherwise hide a real figure. DMA still also requires NumDmaChannels > 0, so devices without DMA get no DMA row. The device totals (IO_COUNT, NumInterruptVectors, NumDmaChannels) stay as they are, and the clock divider part doesn't change. The class summary needs rewording to match.

Outside this file, I still need to check when the framework calls FitterDataChanged. It should fire after a build writes the .cyfit, and when a workspace is reopened with an existing fit result. If it doesn't fire on reopen, the meter would fall back to design counts until the next build. The tests are moving to a real project flow: a project created through the New Project wizard and a workspace that can be closed and reopened. The device catalog test now looks the device up by part number in the catalog.

A test should create a project for a known device and give it a fit result. It should open View > Resource Meter and check that the IO, interrupt and DMA rows show the placed counts against the device totals. It should also check that a project without a fit result still shows the design-derived counts. Ideally it covers a pad or vector used by more than one signal, to pin down the distinct counting, and confirms the figures survive closing and reopening the workspace.